The SQL column-list helpers ignore or misuse their offset arguments. `BuildColumnList` always joins every column, whatever `startIndex` is passed. The assignment-list builder only walks the right columns when the offset is zero, and it breaks when it produces nothing. Callers need these helpers to honour the requested range so they can skip leading columns, such as keys, when generating statements.

`BuildColumnList` takes a `startIndex` but hands the whole `columns` array to `string.Join`, so the parameter has no effect. The right fix is the `string.Join` overload that takes a start index and a count, with the count set to `columns.Length - startIndex`. The existing comment, which gives "\t[]" for an empty array, still holds when the range is empty. The assignment-list method loops `i < length`, treating `length` as an end index. That is only correct when `startIndex` is zero. Since the parameter is named length, the bound should be `startIndex + length`.

There is a second problem in that method. When the range is empty, the final `sb.ToString(0, sb.Length - separator.Length - 1)` gets a negative length and throws, so it needs to return an empty string when nothing was appended. Callers that pass a non-zero start probably relied on the old end-index meaning, and I should check them. Tests should pin down a non-zero `startIndex` for both methods, a zero-length range, and the trailing-separator trimming on the last entry.